The launcher's Config class leaves most properties unset when an object is constructed, or when launcher.json is missing a key. Strings such as PrefixDir and ManifestUrl come back null, so computed members like PrefixPath and BaseUrl throw when they call .Length or .Contains on them. Flags and Opts are null too. On a fresh install the LocalApplicationData folder may not exist yet, which makes the default game and prefix paths unreliable. Config should produce sane defaults (auto-update on, stable channel, auto renderer, empty strings and collections), and the default paths should always resolve.

Right now every reference-typed property on Config is declared with a bare { get; set; } and has no initializer: GameDir, ApiUrl, GameApiUrl, ManifestUrl, Channel, Renderer, ExtraArgs, ProtonPath, ExtraEnv, GamescopeArgs, PrefixDir, plus the Flags list and the Opts dictionary. The computed members assume non-null values anyway. PrefixPath reads PrefixDir.Length. BaseUrl calls ManifestUrl.Contains and LastIndexOf. Api trims ApiUrl. So a Config built with new Config(), or deserialized from a launcher.json that predates one of these keys, produces a NullReferenceException as soon as anything touches those members.

The cause is that defaults live nowhere on the type itself. The simplest fix is to move them into property initializers. The alternatives are null-coalescing at every use site or patching things up after deserialization in Load. Both scatter the knowledge, and both miss objects created outside Load. With initializers, the deserializer probably keeps the initialized value when a key is absent, so old config files pick up the new defaults for free. Strings default to "". Flags and Opts default to empty collections. AutoUpdate defaults to true, Channel to "stable", and Renderer to "auto". The Renderer comment says anything other than "vulkan" or "d3d12" passes neither flag, so "auto" keeps that behaviour. CloseOnLaunch and UseUmu stay false.

Separately, both PrefixPath and DefaultGameDir call Environment.GetFolderPath for LocalApplicationData with no option. If that folder doesn't exist, which is plausible on a fresh user profile or a minimal Linux home, that call can return an empty string. The combined path then becomes relative. Passing SpecialFolderOption.Create makes the runtime create the folder and return a real path. It only creates the LocalApplicationData root, not the Crosscurrent subfolders, so whatever writes the game or prefix still has to create those itself.

There are some edge cases. An explicit JSON null in the file can still overwrite an initializer, depending on serializer settings. Load may need to normalize that, and it deserves a look. The RetiredManifest handling in Load compares against ManifestUrl, and with a non-null default that comparison stays well-defined. Any other code that currently does `?? ""` or null checks on these properties becomes redundant but harmless. Callers elsewhere that treated null Channel or Renderer as meaning "unset" need checking, since they now see "stable" or "auto" instead. If the project enables nullable reference types, these initializers also clear the related warnings.

Tests should pin a few things down. A new Config() yields non-null values for every string and collection, with AutoUpdate true, Channel "stable", and Renderer "auto". PrefixPath and BaseUrl don't throw on a default instance, and BaseUrl returns "" when ManifestUrl has no slash. Deserializing "{}" gives the same defaults. DefaultGameDir and PrefixPath are rooted paths ending in Crosscurrent/Game and Crosscurrent/prefix respectively.